When driver installation fails after the transaction has already been committed, for example while building the "after" snapshot for node migration, the catch block still tries to roll the transaction back. The committed registration should be left alone and the original error rethrown, not a rollback attempted on a finished transaction.

In Install, transaction.Commit() is called before the post-installation snapshot is built when preInstallationSnapshot is non-null and processor.NodesRequireMigration is true. That later step sits inside the same try, so any exception from it lands in the catch, which calls transaction.Rollback() unconditionally. The existing comment even says a failure there "attempts a rollback of a committed transaction." Rolling back a committed transaction is at best meaningless and probably throws, which would hide the real exception before the rethrow.

I'll track commit state with a local flag set right after Commit() and skip Rollback() in the catch once it is set, still rethrowing. Moving the snapshot code outside the try would also work, but the flag keeps one error path and changes less. The comment needs updating to match. A test should force the post-commit snapshot step to throw and check that Rollback is not called and the original exception propagates. A pre-commit failure should still roll back.